The test helper that waits for a condition always runs that condition on the window's thread. The new settings and schedules tests also need two things the helpers don't give them today. One is to wait on module reads from the test's own thread. The other is to read the settings and schedule files while the program may still be writing them, without flaky failures.

WaitFor today polls Ui(condition) every 50 ms until the deadline. That means every check is marshalled to the window. Some new checks talk to the module directly, such as GetDeviceInfo, GetDeviceName and a raw holding-register read. Those are better run on the test thread and not on the window's thread, so I'll add a ui flag that defaults to true. With ui false, the loop calls condition() directly. Existing callers keep the same behaviour.

The file checks use File.ReadAllLines, and that can throw while the program holds or rewrites the file. A file that doesn't exist yet throws too. I'll add a Lines helper. It opens the file with FileShare.ReadWrite | FileShare.Delete, splits on Environment.NewLine and drops empty entries. On IOException it returns an empty array, so WaitFor just retries. Callers then use ElementAtOrDefault or SequenceEqual against that result instead of indexing, which makes the separate File.Exists guard unnecessary. A test should cover the settings file line checks and the schedule file contents.